The toast popup misbehaves in several small ways. Its height is not taken from the measured size, so placement that depends on height comes out wrong. Clicking the toast body does nothing, although a click handler exists. A configured style meant for another control type throws, and the remaining options, such as size or placement, are then lost. Before the popup has a window on screen, OwnerTopCenter placement can still decide the toast floats to the right and mirror it. All four should behave predictably.

The constructor measures the font and size first and only then creates the Popup, copying Width into it once. Height is never copied, yet the offsets are computed from both dimensions, so the popup's own height does not follow the measurement. I will copy Height in the same initializer, for the same reason Width is there: the popup takes the value once, and later changes to it do not resize the popup. I also need to subscribe UserControl_MouseLeftButtonDown after EndInit. The handler is probably defined already but is never attached, so clicks are dropped. It needs wiring whether or not CanManualClose is set, so it goes before that branch.

When the style is applied, TryFindResource returns null for a missing key, which simply clears Style. But a resource whose TargetType does not match this control makes the assignment throw, and the enclosing try then skips every option after it. I will wrap only that one assignment and ignore its failure. That way a bad style name falls back to no style, and the rest of the options still apply. A broader catch would hide real errors in the option handling, so I keep it narrow.

In the placement block, fac becomes -1 when rect.left minus HorizontalOffset is at or right of the owner's top-left on screen. If the popup has no window yet, the rectangle it reads is probably empty, and that comparison can still pass, mirroring OwnerTopCenter for no real reason. I will require a non-empty rectangle (right greater than left) before flipping fac. Any failure in the block still leaves fac at 1. Tests should cover three things: a wrong-type style still applies the later options, the popup's Height matches the measured Height, and a toast whose popup window does not exist yet keeps fac at 1.